The update download routine in UpdateDownloadTask keeps the result of each download in a variable named b1, which says nothing about what it holds. The code fetches a score file, a source dictionary and a target dictionary, and each result is checked before the task goes on. A reader has to trace every assignment to learn that the flag means "the download succeeded." Please give this variable a name that states its meaning so the checks read clearly. Behaviour, error messages and the order of downloads must stay exactly as they are.

Right now the method declares one bool, b1, and reuses it three times. It is set from AppHelpers.DownloadFileWithProxy for the score file, the source dictionary file and the target dictionary file. Each call runs only when the matching path is non-null. After each call, a false value throws a CommandLineException with a different resource string: 65041, 65080 and 65102. The only issue is readability, because b1 tells the reader nothing about the value it carries.

I'll rename it to downloaded. That word matches what DownloadFileWithProxy returns and makes each `if (!downloaded)` check read naturally. I thought about giving each block its own variable, or checking the call result inline. The three blocks have the same shape, though, and the aim here is a name change, not a restructure. Keeping one shared variable keeps this a pure rename. Nothing reads the variable outside these checks, so renaming it has no effect beyond this method. This fits the wider cleanup going on alongside it, where unclear field names in ChangeTracker and CellGrid are being renamed after the session settings they store.

The edge cases stay as they are. A null path still skips its download, and a failed download still throws the same message before the next file is attempted. No test should change its outcome. The existing behaviour to keep pinned is that each failing download raises its own resource string, and that a null path is skipped. A successful build is the main check.